The SSH tunnel forwarding code takes the whole host process down when the socket reports an unexpected error, where connection resets and aborts are already tolerated. It also builds the remote endpoint from the wrong string. Unexpected socket errors should be logged, not fatal, and the tunnel should target the right address.

Both forwarding loops catch SocketException and stay quiet for error codes 10054 and 10053, which are connection reset and connection aborted. Any other code is rethrown. These loops probably run on their own threads, so a rethrown exception has no caller to handle it and probably terminates the process. The tunnel setup also splits `tunTo` on ':' to get the IP and port for `remEP`. That looks like the wrong input: the endpoint should come from `tunKey`, so I will split that instead.

I could wrap the thread entry points in a catch-all, but that would hide the context where each error happens. Instead I replace the rethrow with `Log(e.Message)` in both catch blocks. Resets and aborts stay silent, and the SshException handlers stay as they are. I need to confirm that `Log` is safe to call from these threads. The other tunnel implementations use the same rethrow pattern, so they need the matching change with their own loggers, `WriteLog` and `_Log`. A test should force a socket error other than reset or abort and check that it is logged and the process survives. It should also check that the endpoint is parsed from `tunKey`'s host and port.